When a user saves a reminder letter (herinneringsbrief) whose number already exists for the chosen language, or a new financial year (boekjaar) that already exists, the edit form must report the duplicate clearly and only once. The message goes on the offending field, with no extra message box. After the user corrects the value, the save must go through and the form must close, leaving exactly one record for each value. Without this, users can get repeated or confusing errors, or duplicate or lost records, in two everyday edit screens. The behaviour also needs to be covered by an automated test.

Both editors handle a uniqueness violation on save. HerinneringsbriefEdit checks its counter per language (tellerRxSpinEdit), and BoekjaarEdit checks the year (boekjaar1RxTextEdit). What the user should see is the error attached to that field, reading "Herinneringsbrief 1 bestaat al voor deze taal" or "Boekjaar {jaar} bestaat al", with no message box on top. A second save with a corrected value must persist the record and close the form. I want one scenario that exercises both screens, so the round trip of failing, correcting and succeeding is pinned down for each kind of duplicate.

I set the data up through the request layer: I create an existing letter with counter 1 for language 1, and I read the highest existing year from BoekjaarRequests. The letter form is opened from its overview via herinneringsbriefBarButtonItem, and the language lookup has to be picked before the counter means anything. The year form comes from nieuwBoekjaarBarButtonItem on UtilityPluginController; its defaults are the year after the last one. I type the clashing value rather than relying on the defaults so the conflict is explicit. Driving both screens from a tuple array keeps the steps identical and makes it obvious that the two flows must behave the same way. I reuse the existing helpers (Editor, Type, Save, Flagged, Closed, MessageBoxes) and write no new ones.

The assertions cover three things. The flagged text must equal the exact message. The MessageBoxes collector must stay empty over the whole run, which catches errors that get reported twice. The stored data must show counters 1 and 2 for language 1, and exactly one row each for jaar and jaar + 1. That last check guards against the failed save having written a partial row, and against the corrected save running twice. If the production code currently shows the error twice or leaves the form open, this test should expose it. Whether any fix is needed in the edit forms themselves still needs a look.